Group statistics over a period should count a shop's losses typed on the period's last day. Shop screens save losses with the time of day they are typed, not at midnight. A period that ends on the day of some losses should include that whole day. This matters in the group grid, in the drill-down from a group and in the printed report. Today those three cases are probably not covered: the tests only set the start date and leave the end date at its default.

The three group-statistics tests open FrmStatParGroupes and set only DtDateDebut, seven days back. Then they raise OnCloseUp on it to reload and read the group's line, drill into it, or print. DtDateFin keeps its default, which is probably today and may carry the current time. A loss seeded a few days back therefore sits well inside the period, and the end boundary is never tested. The seeding helper NewInventairePerte now stores the date plus ten hours, as the shop screen does. So a filter that compares the stored date with the end date at midnight would silently drop that day's rows, and no test would notice.

I'll set DtDateFin to DateTime.Today.AddDays(-2), the day the losses are recorded, in all three tests. That value is midnight of the losses' day, while the stored rows fall at 10:00 on that day. This is exactly the case where a plain less-or-equal on the raw timestamp fails, and a whole-day comparison passes. Moving the seeded losses back to midnight, or leaving the end date open, would hide the problem rather than pin it.

I set DtDateFin before the OnCloseUp reload, so the reload sees both bounds. In the printing test I set it right after the start date, before the print runs. Whether the print path reads the pickers directly or reloads first needs a look. The expected totals stay as they are: the period should still contain the same losses. Any query behind this screen that still compares raw timestamps with the end date needs checking, probably alongside the inventories/losses screen that now gets the same treatment.